The Joins dialog misbehaves in two ways. Opening it seems to build its toolbar, grid, status labels and OK/Cancel/Help buttons twice, and that can make clicks and cell edits act more than once or on the wrong grid. Adding a new join from the toolbar can also fail when the list of per-row extension names is shorter than the grid's row count. The dialog should build one set of controls, defined once, and adding a join should always insert an editable row without an error, so users can manage joins reliably.

The constructor of JoinsForm copies the workspace joins into m_Joins, then calls CreateControls, then InitializeComponent, then FinishInitialization and PopulateGrid(null). CreateControls builds the whole dialog by hand. It creates the components container, the toolStrip with its Add, Delete and Layer buttons, GridViewData, the two status labels and the three buttons. It sets their bounds and anchors, hooks every event handler, adds them all to Controls, and sets AcceptButton, CancelButton and the icon. InitializeComponent is the designer method, and it probably builds the same fields again. If so, the first set of controls stays on the form, and its event handlers stay wired. The fields then point at the second set. Handlers fired by the first grid or buttons would act on the second grid. Clicks could also run twice if both sets handle them.

I will fix this by deleting CreateControls and its call, so that InitializeComponent is the single source of the layout. I could keep CreateControls and drop InitializeComponent, but the partial class and the resource manager keyed on typeof(JoinsForm) suggest a designer file owns this form. Keeping hand-written layout next to it means two definitions that drift apart. Before I delete anything, I still need to check that the designer code sets everything CreateControls set. That covers the toolbar images, AllowUserToAddRows true, AllowUserToDeleteRows false, RowHeaderSelect selection mode, and the CellContentClick, CellValueChanged, CellLeave, RowPostPaint and SelectionChanged handlers. It also covers the OK, Cancel and Help click handlers, AcceptButton, CancelButton and the icon. Anything missing there has to move into the designer file.

The second problem is in the add-row path. It takes iRow as GridViewData.RowCount - 1, which is the position of the new-row placeholder because the grid allows user-added rows. It inserts a grid row there, then calls m_QualifiedExtensionNames.Insert(iRow, ...) with an incomplete name built from a null string. That Insert only works if the list already has at least iRow entries. The list probably tracks only rows that have a join, so the placeholder and rows not yet backed by a join may have no entry. When the list is short, Insert throws and the user cannot add a join.

I will pad the list before the insert. Each padding entry is an incomplete QualifiedExtensionName built from a null string, added until the count reaches iRow. Names and grid rows then stay aligned by index, and rows without a join read as incomplete rather than off the end of the list. I prefer this to clamping the insert position, because clamping would put the new name at an index that no longer matches its row. Every later lookup by row index would then be wrong.

On edge cases: when the count already equals iRow, the padding adds nothing and behaviour is unchanged. When the count is larger than iRow, the padding also adds nothing and the insert works as before. Adding several joins in a row should keep the list and the rows in step. I should still look at whether the delete path and PopulateGrid remove and rebuild names per row in the same way. Otherwise a padded list could grow by more than the number of rows.

A test should check that after the dialog is constructed, Controls holds one grid, one toolStrip and one of each button. Clicking OK or Add should run its handler exactly once. Starting with no joins and with a few joins, a test should also check that Add inserts one row and leaves the name list with an entry at the new row's index. Editing that row should then pick up the right name.